Players can buy rockets and customize items, but nothing else the game now offers. They cannot buy premium jam weeks, and they cannot unlock bike classes in the pits with a purchase. A player on a new device has no way to get back what they bought before. A gift code cannot hand out a customize item. When billing fails, support has nothing to go on. The purchases code needs to cover all of these. That means passing the store's proof of a premium purchase on to the server, and telling the player which store they are dealing with.

Today the purchases class keeps a table of product ids that give rockets, `rocketPurchaseCounts`, filled by `SetRocketPurchaseCount`. `ApplyPurchase` runs when the store reports a completed product. It grants rockets when the id is in that table. Otherwise, if `PurchaseId.GetCustomizeItemKey` yields a key, it treats the product as a customize item. Any other product id falls outside both cases, so a premium jam or bike product would grant nothing. Nothing else gives access to the store's receipts, its error list or its restore call.

Premium rounds differ from rockets because the server owns them. The new premium jam code sends the purchase together with the receipt and then refetches the jam round to learn how many rounds are left. So on the client I give premium ids their own table, `premiumPurchaseCounts`. Finding an id there means the product is premium, and `ApplyPurchase` only logs an analytics event for it rather than granting anything locally. For that code to send the purchase, I add three helpers:
- `GetPurchasableItem` looks an item up by id.
- `GetLastReceipt` wraps the newest receipt the store holds for the item in a `PurchaseReceipt`, or returns null when there is none.
- `storeName` returns "App Store" on iPhone and "Google Play Store" otherwise.

I take the last receipt because the array holds every purchase of the item, and the newest one belongs to the purchase being saved.

Bikes follow the same shape as customize items: the player keeps them locally. `PurchaseId.GetBikeNumber` returns -1 for anything that lacks the bike prefix, so `ApplyPurchase` sets the bike's number in the bikes set whenever that number is zero or more. The order of the branches matters. Rockets and premium are looked up by exact id first, then bikes by prefix, then customize items. The bike prefix and the customize prefix cannot both match the same id. One risk remains: `GetBikeNumber` parses the suffix with `int.Parse`, so a malformed bike id would throw inside `ApplyPurchase`. The product ids need to stay well-formed. For gift codes I add `PurchaseCustomizeItem`, which marks a key as owned in the same set the customize check reads. That avoids going through the store for something that was not bought.

For restoring, `RestorePurchases` attaches `ApplyPurchase` to `onPurchaseComplete` for the length of one restore. It detaches both handlers once `onTransactionsRestored` fires and reports the result. The finish handler has to remove itself, so I declare it as null first and assign it afterwards. I still need to check whether `ApplyPurchase` is already subscribed elsewhere, because that would apply restored products twice. `GetPurchaseErrors` joins the store's errors one per line, for support or for an alert.

Tests should pin down the following:
- A bike product id marks exactly that bike as owned.
- A premium id leaves the rocket count unchanged.
- A rocket id still grants rockets.
- `GetLastReceipt` returns null when the store holds no receipts and the newest receipt otherwise.
- After a restore completes, neither handler is still attached to the store's events.